The play-again test fires PlayAgainSC straight through the Transmitter, so it never shows that a student can actually reach and press the ticket machine's Play Again button at the end of a book. The test should drive the app the way a student would.

Right now PlayAgainOpensTheSameBookAnewWithoutStackingIt opens the book and then sends PlayAgainSC itself. That checks only the navigation handler. It skips the route a student takes: the book ending, the ticket machine counting tickets, the button appearing. If that path broke, for example the button never activating or awarding never finishing, the test would still pass. The nearby classroom and offline tests are moving the same way, toward real triggers like pause/resume and the debug panel's Restart Offline Downloads, and away from synthetic signals.

I listen for TicketMachineDataSC before opening the book, so a signal sent early isn't missed, and wait for it as "the end of the book". Then I wait until TicketMachine.Find() returns a machine with isTabOpen set, awardingTickets cleared and playAgain active in the hierarchy. Tapping it too early could hit a hidden or still-counting button. I tap through MovieTheaterTests.Tap. The asserts stay the same: exactly one BookPlayerMain request, with cid 21645.